The opening-search helper `SearchInOpeningUtils` is moving out of the generic Utils.Opening namespace into a search services namespace. Files that reference it by its old location no longer resolve and must point at the new home so the project builds again.

This file imports `SearchInOpeningUtils` through a using alias that names the fully qualified type under `Classes.Utils.Opening`. The surrounding restructuring is moving helpers into clearer homes. Other files now use an `Analysis.Profile` namespace and a top-level `CrippleType` enum. The search helper now sits under `Classes.Services.Search`. Once it moves, the old alias points at nothing and the file stops compiling.

The smallest fix is to retarget the alias at `ZenveFen.Revit.FramingExtensions4D.Classes.Services.Search.SearchInOpeningUtils`. Keeping the alias, rather than adding a plain namespace using, keeps every call site in the file unchanged. It also avoids name clashes with the neighbouring aliases such as `ProfileSegmentUtils`. The other aliases stay as they are. I still need to check that the moved class keeps the same member signatures this file calls. A clean build of the project is the real test, and the existing opening-search tests should still pass.